The ExplorerBar format style still relies on its own drawing helper for brushes and colour blending, and its interface defaults use appearance, draw-mode and alignment values that differ from those the shared Janus library now uses. Its feature report also claims image and alignment support that the fixed getters never deliver. The style should use the shared helpers and value names, report no unsupported features, and tell its owner to refresh layout when it changes. Container controls also need a way to tell which visual style a style was set up for, and to drop only its background brush.

Today the format style builds its cached ForeColorBrush, and the brush from CreateForeColorBrush, through DrawingHelper.CreateBrush. Several predefined styles (GroupBackground, Group, ControlBackground, Selected, Hot) compute their default colours with DrawingHelper.BlendColors. The rest of the ExplorerBar code now goes through JNSL: the shared GetBrush maps AlphaMode.Empty to Opaque, the border drawing uses the scroll-bar pen getters on the visual style, and the designer calls JNSL.DrawBorder. Keeping a second helper path in this class means two sets of blending and brush rules, so I am moving these calls to JNSL.GetBrush and JNSL.GetColor.

The risky part is that the swap must keep meaning. The Hot case darkens col toward black with weight 1 - diff and then mixes with Window at 0.33. Its comment gives a worked example (brightness 0.90, weight 0.55). That only holds if GetColor reads its weight the same way BlendColors did, and I still need to check the argument order. The same goes for brush ownership. DisposeResources disposes foreColorBrush, and callers of CreateForeColorBrush own what they get back. If JNSL.GetBrush hands out a shared or cached brush rather than a fresh one, both of those disposals become wrong. That needs a look before I rely on it.

The IJanusFormatStyle members return fixed values and ignore setters. Supports currently answers true for AlphaMode, BackColorGradient, BackGround and ImageAndTextAlignment. That contradicts the alignment getters, which are hard-wired. I am making Supports return false for every feature so consumers of the interface do not offer editing that has no effect. I am also changing the fixed values to Empty for appearance, None for the background image draw mode, and Near for both alignments. These read as "nothing set" rather than naming a concrete Office2000, Normal, Left or Top choice that the style never honours. The doc comment has to say that no feature in the shared list is reported.

When the style changes with notifyOwner set, it calls ExplorerBar.OnFormatStyleChanged. I want the owner to re-lay out, because font and padding changes affect group heights, so the call becomes RefreshLayout. The guard stays the same: only when ExplorerBar is not null and notifyOwner is true. Copies made from another style still do not notify.

Container controls need two small hooks. First, they need to read which VisualStyle ApplyVisualStyle last used, so they can tell whether defaults are stale. I am exposing that as a read-only internal property over the existing visualStyle field, plus an internal flag the container sets once it has painted with the style. Second, a container sometimes only needs to rebuild the background brush. DisposeResources would also dispose the Font, which may have been assigned from outside and must not be touched afterwards. So I am adding a method that disposes and nulls backgroundBrush alone. I have to place these members so they do not steal the summary comment that belongs to DisposeResources.

Tests should pin down several things. Supports returns false for each FormatStyleSupportedFeature. The interface getters return Empty, None and Near, and setting them changes nothing. Each predefined style's default colours match what the old blending produced for a fixed system palette, especially both branches of the Hot case around the 0.85 brightness threshold. Releasing the background brush leaves the font usable and leads to a fresh brush on the next access. A style change with notifyOwner set triggers a layout refresh on the owning bar.